Callers elsewhere in the client read this response class under names it does not expose. Those names are a short gold-balance property, an achievement count, a set of per-index mission accessors, the original-skill number, and the completed-mission count and list. The calls fail to compile today. The class should answer to those names and return the same data it already parses.

The class already parses everything the callers need. It has remainGoldAmt, achievementsCount, skillNo, missionCount and missions, plus indexed getters such as GetMissionSeq, GetMissionType, GetCdnNo and GetTargetValue, and a missionType(idx) wrapper. What it lacks is the set of names that calling code uses: drr, drv, axs, axq, axr, a single-character accessor for the target value, originSkillIndex, originSkill, completeMissionCount and completeMissions. The meaning of the short names is unclear to me, but the call sites decide which field each one maps to. I can only match them.

I'll add thin read-only pass-through members rather than renaming the existing fields, because other code probably still uses the current names. Sibling response classes get the same treatment. Types must match exactly: drr returns long, and completeMissions returns the raw array, null included. A test should check that each alias returns exactly what its backing member returns for the same index.